The ProjectExplorerForm toolbar buttons have names that say nothing about what they do. The two surface-triangle filter buttons are called clearButton and exportButton2, even though one applies the triangle filter and the other removes it. The same problem runs through the corridor, profile view, alignment view, network and layout toolbars: bottomOkButton, footerButtonTwo, gridButtonFive, closeButton, and so on. This makes the form hard to read and easy to break, because a maintainer cannot tell from a handler which control it touches. Every control should be renamed to say its purpose, with no change to the form's behaviour.

In the surface-paging code, the control named clearButton is the one that gets enabled whenever a TinSurface, GridSurface, TinVolumeSurface or GridVolumeSurface is selected. Its Tag holds a fresh PlotSettings that carries the filter bounds for the current surface. SurfaceDescriber.UpdateSurfaceBounds fills it in, ApplyFilterToSurface reads it back with a cast, and the reset path reads it back too. exportButton2 is enabled only after a filter has actually been applied, and it is disabled again when the filter is removed. So clearButton really means "apply triangle filter" and exportButton2 means "remove triangle filter". The names say close to the opposite, which is exactly how someone ends up wiring the wrong handler.

The cause is plain naming drift across the form. The designer file, the layout code and the text-setup code all use the same vague names: bottomOkButton and bottomCancelButton for the corridor left/right baseline toggles, footerButtonOne through footerButtonFive and projectButtonTwo for the profile view Grid, Axis, Text, HTPS, VTPS and Ticks buttons, and similar names in the alignment view and the responsive layout code. I'll rename them to btn-prefixed names based on what they do. In this file that means btnApplyTriangleFilter and btnRemoveTriangleFilter, and elsewhere names such as btnPvShowGrid, btnAvShowAxis, btnCorridorCodesLeft, cbLockSelection, btnResetLayout, btnOptions and btnPreferences.

I could add comments next to the old names, or leave the designer alone and only wrap the controls in better-named properties. Both keep two names for one thing and leave the designer file misleading. A straight rename of the fields is the only fix that makes every reference read correctly. It also keeps the designer as the single source of truth.

The important detail is the Tag. Three places cast btnApplyTriangleFilter.Tag to PlotSettings, and the comment says it must always be a PlotSettings. Every read and write of that Tag has to move to the new field together. If one were missed, the code would not compile, because the old field would no longer exist. That is reassuring: the compiler catches any field reference left behind, though not string keys in the .resx. What I still need to check is anything that refers to controls by string. Resource keys in the .resx (for example "clearButton.Image") are tied to the Name property, so those entries have to be renamed along with the designer's Name assignments. Otherwise the images quietly stop loading. Event hookups in the designer also need to point at the renamed fields.

Besides this file, the designer declarations and instantiations have to change, along with the localized text/tooltip setup and the layout handlers ApplyResponsiveLayout and OnMainSplitterMoved. ApplyDryRunSetting must read cbLockSelection. The remaining toolbars in files I haven't touched here probably need the same treatment.

Behaviour must stay exactly the same. A useful check selects a TIN surface and confirms that the apply button is enabled and the remove button is disabled. After applying a filter, the remove button should be enabled. After removing it, the remove button should be disabled, pageKeys should hold every key again, and the Tag's IsModified, IsLocked and IsVisible should all be false. Resizing the form past the 550/480 width thresholds should still switch the display styles, and toolbar images should still load from resources.